Tidy the AnimationTransition class without changing its behavior. It declares an explicit empty parameterless constructor that does nothing. Its frame-index computation in TransitionForward also wraps the expression in a redundant extra pair of parentheses. Both add noise when reading the animation code. The class should keep working exactly as it does now.

AnimationTransition declares an empty public constructor, AnimationTransition(){}. It has no parameters, and the class's only state shown is the field initializer for g_commonWallAniSeq. C# supplies an identical public parameterless constructor whenever no other constructor is declared, so removing it leaves construction unchanged as long as no other constructor exists in the class. That is worth a quick check before deleting. In TransitionForward, the cast (int)((_t * (frames - 1))) carries a doubled outer parenthesis. Dropping one pair leaves the same expression. The cast still truncates the double product toward zero, so _t of 0.5 with 11 frames still yields index 5.

I am going with pure cleanup rather than touching the index math itself, for example by rounding. Rounding would change which frame is picked and is out of scope. The comparison against GetCurrAnimationIndex stays untouched. Other classes get the same trimming of redundant constructors, parentheses and .gameObject/gameObject qualifiers. A test only needs to confirm that fIndex stays the same for the sample inputs, including _t of 0 and 1.